Lesson files cannot be loaded if the user has no write access to them: files marked read-only, or kept in a folder the user may only read. Loading fails even though nothing is written. Read-only lessons should load normally.

Both lesson loaders in this file, the one that fills _listLessonContentStSt and the one that fills _listArrLessonContent, build the FileStream with only a path and FileMode.Open. That overload asks for read and write access. So opening a file the process may only read probably throws, and the catch makes the method return false after it has cleared the list. The StreamReader only reads, so write access is never needed. The fix is to ask for FileAccess.Read and nothing more.

I could move to File.OpenRead. But passing the access flag keeps the current FileStream plus StreamReader pattern and the same error handling. The sibling file readers, the two key/value readers and the list reader, have the same problem and need the same flag. The reader that never closes its stream on error should also close it. A test should load a lesson file marked read-only through both loaders and check that each returns true with the full content.